The Clone overrides on Translate, Rotate and Scale keep the copy being built in a local named `gg`, a name that says nothing about what it holds. Give that local a descriptive name so these methods read clearly, with no change in cloning behaviour.

Each of the three Clone methods creates a fresh node, fills it from the current instance and returns it. Translate and Scale share pt or sz as is and call children.Clone(). Rotate builds a new two-element contents array, reusing contents[0] and cloning the Children held in contents[1]. All three name the new node `gg`, which is unclear and makes a reader pause to work out what it is. Calling it `clone` states its role directly.

This is a rename only, applied the same way in all three methods. The assignments, the existing comments and the returned value stay exactly as they are. I am not touching the behaviour the comments describe, such as pt being assigned rather than copied, or Rotate always producing two entries. The local is scoped to each method, so nothing outside these methods needs to change. Existing tests of cloning, if there are any, should pass unchanged. No new test is needed.